The tests for `ClientRequest.Execute` leave several behaviours unchecked. It is not verified that each petition sees the effects of the ones before it, including a condition that no longer matches after an update. Requests are only ever built in C#, never from the JSON the front end sends, so tokens chosen by the client are not checked. Only an unknown connection name is tested, not a known connection whose server is unreachable. Nothing confirms that a transactional petition is committed when it succeeds. The tests should cover these cases so regressions in how requests run are caught.

The sequencing test inserts a row, updates it, then runs a select whose condition is `NOMBRE_ARCHIVO LIKE 'dos%'`. It then checks that the select returns the updated name. That proves the update happened, but a select that simply ignored its condition and read by the filter would probably pass as well. I want a condition that would match the row as it was before the update, `NOMBRE_ARCHIVO = 'uno.txt'`, and I expect it to return zero rows. A plain select right after it should still return one row with "dos.txt". The expected counts become 1, 1, 0, 1, 1, 0. The conditioned select's token must still come back on its response at index 2. That pins down that an empty result keeps its token and its position in the list.

The failing-petition test builds `Petition` objects directly, so the token is whatever the constructor produces. The front end sends JSON with its own tokens and with filters as name/value pairs. I will deserialize the request with Newtonsoft from a literal like the one the client sends. One petition carries token 'mala' and the table NO_EXISTE. The other selects W_ARCHIVO filtered by a C_ARCHIVO value from `Setup.AddFile()`. The assertions then compare against the literal "mala". That checks the token survives deserialization into the error, both in `request.errores` and in `responses[0].errors`. The second petition must still return one row.

The connection test only covers a name the client cannot resolve, which reports origin "CL". A name that resolves to a server that refuses the connection should fail inside the database layer and report "DB". I will turn the test into a theory over the pair (NO_EXISTE, CL) and (SRVSQL_CERRADO, DB). SRVSQL_CERRADO has to exist in the test configuration as a connection pointing at a closed server; I still need to check that entry is there. The old check that the message contains "NO_EXISTE" cannot work for the second case, because the driver's wording is not under my control. I drop it and assert instead that the token is the empty string. No petition is attributable when the connection itself fails. In both cases `Execute` should return no responses and exactly one error.

The transaction theory checks only that a failing petition leaves zero rows when transactional and one row when not. It never shows that a transaction is committed when things go right. I will append a second insert petition marked `transaction = true` that inserts C_ARCHIVO `code + "-2"` and should succeed. The count query switches to `LIKE code%`, so it sees both rows, and the expected value becomes `rowsLeft + 1`. That also checks that a rollback in the first petition does not undo the later one. It also confirms that the failure does not stop the next petition from running. `Assert.Single(request.errores)` still holds because only the first petition fails. The `Table` helper is called with a null code here. I should check it does not need a code for an insert, since it probably uses the code only for the filter.

The old test name only describes the rollback, so I rename it to cover both rollback and commit. No production code needs to change if these behaviours already hold. If the DB case or the empty token fails, that points to a real gap in how connection errors are classified.

Edge cases to keep in mind: the LIKE pattern must not match rows from other tests. Since `Setup.NewCode()` presumably produces unique codes, the prefix should be safe. The JSON uses single quotes and unquoted keys, which Newtonsoft accepts.